The About form and the shared utility module still reference the old auxiliary library, AuxiliarToolsIber, and its class clsAuxiliarToolsIber. That library has been renamed to AuxiliarMireZo, so these references no longer match it and the project no longer builds cleanly. Clicking the About picture must still open the help.

Today frmAcercaDeTools imports AuxiliarToolsIber and clsAuxiliarToolsIber. In PictureBox1_Click it declares clsAuxIb as AuxiliarToolsIber.clsAuxiliarToolsIber, builds a new clsAuxiliarToolsIber and calls Ayuda with an empty string. The auxiliary assembly now goes by AuxiliarMireZo and its class by clsAuxiliarMireZo, so every fully qualified reference to the old name and every bare use of the class has to move over. Only the names change. The Ayuda("") call stays exactly as it is, and I am assuming the renamed class keeps that member with the same signature. That assumption is worth confirming.

I could alias the new namespace under the old name with an Imports alias, but that only hides the rename and leaves readers confused. A plain rename is cleaner. ModUtil also imports the old namespace and needs the same update. I still need to search the rest of the project for leftover references, including the project reference itself. A test should confirm that the build succeeds and that clicking the picture still opens the help.